The shared request library has renamed its request kinds and moved the reply type, so the NFZ sender-identifier dialog no longer builds against it. It needs to work with the current library again while sending the same installation-ID request and handling the reply as before.

Today the dialog raises a second wait task, builds a `LicenseRequestManager` with `RquestType.NfzSenderInstallationId`, and adds one item carrying `idNFZ`, `licenseId` and `idInstNFZ`. It then stores the reply from `sendRequest` as `CommonModule.XmlRequestOutput`. In the library those names are gone. The installation-ID request kind is now `SEND_INSTALLATION_ID`, and the output type sits under `ErrorLogger`. I could add a local alias or a wrapper to keep the old spellings, but that would hide the library's naming. Following the new names directly keeps this caller consistent with the others.

The request item, the error-code handling and the `ResetTasks` cleanup in `finally` all stay as they are. Only the two names change. The same rename reaches other callers. The mail result helpers take `ErrorLogger.XmlRequestOutput`. The activation controls now use `SEND_CODE` and `ACTIVATION`. The patient control's logging call now goes through `SelteTix.SelteTix.LogError`. Further files probably need the same treatment. A test should confirm that this dialog still sends the installation-ID request kind with the three attributes unchanged. It should also confirm that a non-zero error code still shows the server's message and leaves the sender identifier as it was.